Several names in the UI code mislead readers. The details-grid converter is called ForgroundColorConverter, but it sets the background. The helper that enables the Show Details button is called RemoveThisMethodAfterAllFormsWorked. A local variable for the hours text boxes is called struk0. The names should say what each one does, and everything, the tests included, should keep working.

The converter in SimulationDetails.xaml.cs is misspelled, and its name is wrong too. Its summary says it returns a highlight for held-up or oven-full steps and otherwise a horizontal dark blue gradient, so it is a background converter. I'm renaming it BackgroundColorConverter. The method that only sets btnShowDetails.IsEnabled becomes EnableShowDetails, along with its region and both call sites. The struk0 locals in the totals loop become txtHours. None of this changes behaviour.

The test that guards the highlight phrases finds the converter by text. It cuts the source from "class ForgroundColorConverter" up to "ConvertBack". After the rename, IndexOf would return -1 and Substring would throw. So the test must search for the new class name, and its comment must name it as well. Any XAML that refers to the converter as a resource probably uses the old name and still needs a look. The test keeps checking that every held-up and oven-full text contains one of the Contains phrases that the converter lowercases.